The settings diagnostics screen, along with the language, log, password dialog and navigation bar views, finds its layouts, views, drawables and animations by raw integer literals such as 2131231327 and 2131165307. Those numbers come from the generated resource class and can shift whenever resources are added, removed or renamed. When they shift, the screen inflates the wrong layout, FindViewById returns null, or the wrong animation runs, and the compiler gives no warning. The diagnostics view should refer to every resource by its symbolic name, so a build catches stale references and the code says which element it means.

Today DiagnosticsView works only with bare numbers. The MvxFragmentPresentation attribute gives the settings host's container and four animations as numbers. OnCreateView inflates layout 2131427385. CreateLayout looks up the app bar text, the app bar button and the recycler by id, sets the back-arrow image by number, and loads the divider drawable by number. Nothing checks that these values still match the resources. The comment on the class says the fragment is shown in the settings container with enter, exit and pop animations, but the attribute's arguments don't show which number is which.

The root problem is that the numbers are copies of values the build generates. I'll replace each one with the matching Resource member: Resource.Id.settingsFragmentFrame, Resource.Layout.view_settings_diagnostics, Resource.Id.diagnosticsAppBarText, Resource.Id.diagnosticsAppBarButton, Resource.Id.diagnosticsList, Resource.Drawable.back_arrow and Resource.Drawable.divider, plus the four Resource.Animation.mvx_framework_default_app_* entries. I'll keep those four in the same argument positions the numbers had: exit, pop exit, enter, pop enter. One question is whether an attribute argument accepts these references. It does only if they compile to constants. If the generated class uses static readonly fields instead, the attribute won't compile, so I need to confirm how Resource is generated in this project. I'm not considering a lookup through GetIdentifier by string name. That resolves at runtime, still fails silently, and can't be used in an attribute anyway.

The risk is picking the wrong name for a number. I need to map each one carefully. 2131165307 is the back arrow, and LanguageView uses the same number for its back button. 2131165337 is the divider, which LanguageView also shares. The presentation numbers are identical across DiagnosticsView, LanguageView and LogView, so all three can use the same symbolic set. The other views, LanguageView, LogView, PasswordDialogView and DashboardCell, need the same conversion, and I should search the project for any other seven- or ten-digit literals passed to FindViewById, SetImageResource or BindingInflate.

Behaviour shouldn't change at all. A test, or a manual pass, should open the diagnostics screen from settings and check the following. The app bar shows the Diagnostics title in the medium typeface. The back arrow appears. The list renders with the divider between rows. Navigating in and back plays the expected animations. After that, a build that renames or drops one of these resources should fail to compile rather than crash at runtime.